Slot 214 now runs as a multi-engine slot: two regular reel sets plus a free spins set. Its module still wires it like a single-engine slot. Anticipation is only set up the single-engine way, the random slot sounds are not available, and events go out through a slot-214-only sender. The multi-engine slot should get per-engine anticipation, random sounds, and the event sending the multi-engine slots share, so it behaves like them.

The module today registers Slot214BackgroundSoundComponent, the competitive free spins component and the slot switcher. The switcher is built from the regular engine ids and a list of ActivityDetectorBridge objects. Slot214EventSender is registered with the named ReSpinsActivityEngineDetectorKey detector. Nothing registers an anticipator activator that knows about several engines, so anticipation only reflects one reel set. I'll register MultiEngineAnticipatorActivatorComponent as AnticipatorsActivatorComponent so consumers resolving the base type get the multi-engine one. I'll also register RandomSlotSoundsComponent. Both come from the Slot253 SlotSwitcher namespace, so that using is needed, and the module swaps Slot214EventSender for Slot253EventSender while keeping the same named re-spin detector parameter.

Reusing slot 253's components is better than writing 214-specific copies. Elsewhere the factory has to move AnticipatorsActivatorComponent after ReelEngineComponentBase, because the anticipators are created on the reel engines. It also inserts Slot253EventSender after LevelExperienceComponent. I still need to check that Slot253EventSender's constructor accepts that named detector. A test should resolve AnticipatorsActivatorComponent and get the multi-engine type, and check that the event sender resolves with the re-spin detector.